The class that holds the modem client's native TAPI and kernel32 imports has a vague name, Module1. It says nothing about what it contains, and it breaks the usual .NET convention for P/Invoke holders. It should get a name that states its purpose, and every caller must keep building afterwards.

Right now the modem client reaches its native calls through a static class called Module1. Shutdown calls Module1.lineShutdown. The cancel/close path calls Module1.SetEvent, Module1.lineDrop and Module1.lineClose. The class is only a set of DllImport declarations for tapi32 and kernel32, so the name tells a reader nothing. Renaming it to NativeMethods follows the common convention and makes it plain that these are P/Invoke entry points. I keep it as a rename and leave the return-value semantics alone. Line calls still return 0 on success. SetEvent still returns 0 on failure, so the existing `== 0` check that throws closeException stays correct.

The rename can't be done in the declaring file alone. Every call site has to switch to the new name: the ones in Shutdown and in the close logic here, and probably callers elsewhere in the project, which I still need to search for. Behaviour shouldn't change at all, so a successful build with no remaining references to Module1 is the main check. An existing close/shutdown test, if there is one, should still pass.